The per-model device statistics classes, such as the Lexmark XM3150 and XM1145, refer to the device they are reading through a field named `bx`. The name says nothing, and anyone reading a model class has to know the base class to work out what `bx` is. The device field should have a clear, descriptive name that says it is the printer device being read. The rename should be applied the same way in every model class that uses the field. Behaviour must not change: capability flags, firmware strings, supplies and counters should come out exactly as before.

Today the XM3150 constructor stores the incoming `PrinterDevice` in the inherited field `bx` and logs manufacturer, model and resolved IP from it. Every override then goes through `bx`. The capability setters mark the model as copier, fax, duplex and scan, and not color. The firmware loop passes `bx` to `SnmpHelper.GetResponse` for each index up to `_qty`. `LoadSuppliesList` hands `bx` to `LexmarkGetPrivateSupplies` and then walks `bx.SuppliesList`. The field name is the only problem; the logic is fine.

The field probably lives on the shared base class, so the rename starts there, as `printerDevice`. The constructor parameter already has that name, so the assignment has to use `this.printerDevice = printerDevice`, or it would assign the parameter to itself and leave the field null. I'll also use `this.` in the constructor's log line so it clearly reads the field. Elsewhere in the class the bare `printerDevice` is unambiguous. I could rename the parameter instead, but every model constructor takes `printerDevice`, and a matching field name reads most naturally.

Since the field is shared, every subclass breaks until it is updated, so this must be one sweep across all manufacturers. That covers the XM1145, the XM9165 (including its `GetNpapSerialSupplies` call and `LexmarkScan` counters), and Xerox models like the B230, plus any others referencing `bx`. Helpers like `LexmarkGetPrivateSupplies` and `LexmarkScan` only receive the device as an argument, but they may still name their own field `bx` and need a look. A test should build an XM3150 and check four things: the constructor leaves the field non-null, the capability flags match the current values, `LoadSuppliesList` still fills the list and marks the imaging unit as Opc with a Black colorant, and the firmware string keeps its "¬" separators.